Several request helper methods in the WxHelper.Common namespace end with a return statement that has a stray extra semicolon after it. This leaves an empty statement behind the return. It compiles, but it looks like a typo and it can set off "unreachable code" or "possible mistaken empty statement" warnings. It also adds noise for anyone reading or reviewing these helpers. The aim is a tidy-up: every affected helper should keep returning the same response HTML while reading cleanly, with no change in behavior. This includes the similar helpers in the neighbouring class that share the pattern.

Each of these helpers builds an HttpItem with a URL, encoding and method (a few with post data), then returns the Html property of what http.GetHtml(item) gives back. The return line is followed by a second, empty statement. Control never reaches it. It is probably a leftover from copy-pasting one helper into the next, which is why it turns up in every method that follows the pattern. Nothing downstream depends on it, so dropping the extra semicolon is purely cosmetic. The compiler may flag it as unreachable, so removing it should also quiet that warning.

I am keeping this to deleting the stray token. The same copy-pasted block begs for a shared private helper that takes the URL, method and optional data. But folding them together would touch request construction, and the methods differ in their mix of Method values ("POST", "GET", "Get") and in whether Postdata is set. Merging them means checking that those differences don't matter, and that is a separate change with real risk. Normalising the "Get" casing is out of scope for the same reason. The sibling class in the same namespace has the identical double semicolon after its two GET returns, so I fix those too for consistency.

There are no edge cases in the change itself, because the removed statement never runs. Still, I want to search the rest of the project for the same pattern so the cleanup is complete. A test only needs to confirm the build succeeds and that each helper still returns the Html string from GetHtml unchanged. Existing call sites need no updates, since every signature and return value stays the same.